The NOT LIKE condition class builds NOT(AND(NOTNULL(left), LIKE(left, right))). Its object tree does not return the real operands of the comparison, so rebuilding the condition from that tree gives something other than the original. The tree should yield the two LIKE operands so a round trip gives back the same condition.

Today GetObjectTreeLeftSide goes into the inner AND and returns that AND's left side, which is the NOTNULL node. GetObjectTreeRightSide returns the AND's right side, which is the whole LIKE node. Anything that reads these two sides and passes them back to this class's constructor would then wrap a NOTNULL node and a LIKE node as the new operands. That nests the structure again instead of rebuilding the original condition. What the constructor actually takes is the left and right operand of the LIKE, so the overrides should go one level deeper. Both should go into the LIKE node, the right side of the inner AND, and return its left and right sides. I also update the doc comment to state that the tree holds the LIKE operands so it rebuilds through this constructor, and I drop the now-wrong inline comment.

The NULL case is not affected: the NOTNULL guard is still created by the constructor and is simply not exposed. I still need to check callers that might have relied on getting the NOTNULL or LIKE node back. A test should build this condition and check that both sides equal the original operands. It should also rebuild the condition from the tree and check that it matches the original, including a NULL left value, for which the condition stays true.